In challenge mode, the balls set up on the table do not match the challenge's ball count. The count includes the cue ball (id 0), but placement treats it as counting only object balls, so the layout is off by one. Each challenge should place exactly its counted balls, and a win should need every object ball potted.

In Start, CueController moves each ball whose id is <= ChallengeModeManager.GetBallsCount() to its challenge position and handles the rest as off the table. Since the count already includes the cue ball with id 0, that inclusive bound places one ball more than the challenge defines. The fix is to make the bound strict (<) and to correct the comment so it says the count covers the cue ball. I would rather change this one comparison than shift the count in ChallengeModeManager, because other callers of GetBallsCount probably expect it to include the cue ball. That needs checking.

The tests have to match the real layouts. In the first challenge the table shows balls 0 1 2, so potting ball 1 alone must not raise a popup. Potting ball 2 as well should raise "You win". In challenge6 the win should come only after balls 3 and 4, once 1 and 2 are already potted. The shop/rater helper also needs to touch and pot ball 2 so its run still ends in a win before it leaves.